The record formatters disagree on what the success result of a record-format call is called. Some compare against one name, some against another, and one checks for a "none" value, an "OK" value or a "no error" value, while the data collector uses its own success and failure names. A reader cannot tell whether these are the same outcome. Because of this, the error handling around record formatting is hard to trust and easy to break. Every caller should test for and return a single agreed success value, and failure, duplicate-record and media-type names should be consistent with it.

In the connection record file, each of the five connection record types follows the same pattern: DSL, dial, 3G, ethernet and wifi. FormatRecord calls base.FormatRecord, which validates the record and sets error data. If the result is not SQM_ERR_CODE.SQM_SUCCESS, it returns that code at once. Otherwise it builds the subfield text, wraps the header and subfields in a connection element, and returns SQM_SUCCESS. The logic is sound. The problem is the name it checks against.

Across the record classes, success is spelled in many ways. There is SQM_SUCCESS here and in the event-audit and user-acceptance records. The VPN-style record uses SQM_ERR_CODE_NONE. The fingerprinted record uses SQM_NO_ERROR, the diag and usage records use SQM_ERR_OK, and the data collector uses SQM_ERR_SUCCESS alongside SQM_ERR_FAILURE. These cannot all be one enum member. At best they are aliases. At worst some are different values, and then a check like the != SQM_ERR_CODE_NONE test, or the == SQM_NO_ERROR test that gates formatting, would branch on the wrong thing. I still need to look at the SQM_ERR_CODE definition to see which case holds. Either way, I want one name: ERR_SUCCESS.

I could add aliases to the enum so every old spelling keeps compiling. That keeps the confusion: readers would still see five names and wonder whether they differ. C# enum aliases also make switch statements and ToString output awkward. Renaming every use to ERR_SUCCESS is more edits but leaves one answer. For the same reason, I am renaming SQM_ERR_FAILURE to ERR_FAIL and SQM_ERROR_NO_NEW_EVENT to ERR_DUPLICATE_RECORD. The second name describes the fingerprint-match case better. EnumMediaType.Wired becomes Ethernet, which matches the ethernet record naming.

In this file the edit is mechanical. Each of the five FormatRecord overrides has one comparison and one return to change. I am not touching the format strings, the Append order or the early return. After the edit, a failed base validation still returns the base code before any connection XML is built. A successful one still replaces formattedData with the connection wrapper and returns success. Comments elsewhere that name the old constants, such as "always SQM_SUCCESS here" and "Always returns SQM_ERR_OK", also need updating, or they will point at names that no longer exist.

One edge case: if any old name had a different numeric value from the real success member, behavior changes at that call site. The clearest example is the record that only formats when errCode equals SQM_NO_ERROR. If that never matched before, it will start producing output. That is the intended behavior, but I should confirm it against the enum and any code that persists or compares raw integer codes. Other files also probably reference the old names, so a whole-project search for every old spelling is part of the change. The build is the first check that none remain.

Tests should cover each connection record type. A valid record should return ERR_SUCCESS and produce a string starting with the connection element that contains the header. A record that fails base validation should return the base error code unchanged, with no connection wrapper in formattedData. For the fingerprinted record, I want a test showing a repeated record returns ERR_DUPLICATE_RECORD. I also want one showing a fresh record passes the success check and gets formatted.